The placeholder scene we build for headless tests still leaves out components the game code needs. Three cases fail. The first is a lookup wrapped in a helper method that returns the object, with the caller asking for the component. The second is code that reads a component from the parent of an injected scene object. The third is list cell prefabs such as "FriendList_Cell" that are loaded as plain objects or by a base type but need their specific cell class. The friends and shop tests need these placeholders to exist with the right component types, or the screens fail on null.

Today PlaceholderScene takes the calls from CodeScan.Calls and learns what a looked-up object holds from NextComponent. That field is only set when GetComponent<T> runs on a local holding the lookup's result inside the same method. If a method only returns the looked-up object and its caller does the GetComponent, the lookup gets no component type and its placeholder is a bare object. CodeScan will now mark a call as Returned when the method hands its result straight back, either directly or through a local. It will also record OnParentOf when GetComponent runs on field.transform.parent. PlaceholderScene has to use both.

For returns, I will carry the asked type backwards. For every call with a NextComponent, I note that the callee is asked for that type. Then any call that its caller returns and that has no NextComponent of its own takes the type asked of that caller. A wrapper can itself be wrapped, so I repeat until a full pass changes nothing. This always ends, because a call only ever goes from null to filled. Virtual calls name the base method while the scan walks the override, so I key both sides through GetBaseDefinition. Constructors are not MethodInfo and pass through unchanged. When two callers ask different types of the same method, the last one wins. That is a known simplification, not something I rely on.

For parents, after the injections are ensured I look at each call whose OnParentOf field carries a SceneInjectionAttribute and whose callee is generic. I ensure the injection path, go to its transform's parent, and add a placeholder of the generic argument if it is missing. I still need to check that Ensure always builds a real parent for these paths. An injection at the root would have no parent and would fail here.

For cells, the asset name is the only clue. When the name ends in "_Cell" and the requested type is GameObject or a Component from the game assembly, I drop "_Cell" and the underscores to get a stem. Then I pick the shortest non-abstract game type that is assignable to the requested type and whose name contains the stem. For a GameObject request the search uses MonoBehaviour, and it falls back to GameObject when nothing matches. Any other type keeps the type it asked for. Choosing the shortest name avoids picking longer, related classes. I prefer this over scanning the list code further, because the cell type is reached only through generic list plumbing.

Tests should pin three things. A friend list cell must get its UIFriendListCustomCell. A component read through a wrapper method must appear on the looked-up placeholder. The parent of an injected object must carry the component the code asks of it. The new friends and shop tests exercise these screens end to end.